View navigation and logout messages are sent and matched as bare short string literals ("eov", "ecv", "elo") spread across many controllers. A typo in one would silently break navigation. The event names should be defined in one shared place so that every sender and the dispatcher agree on them.

In MainMenuViewController, the successful login path and the phone-login button both call SendMsg with the literal "eov" plus a ViewEnum. MainSceneController's switch matches those same literals to open, close or log out. Nothing ties a sender's string to the case label except hand-typed text, so a misspelling compiles fine and the message just falls through. The values are already partly named elsewhere, since the error log in the open-view case mentions Constants.EVENT_OPEN_VIEW. Moving every sender and the switch over to shared constants on Constants removes that drift.

The constants have to be compile-time const strings, not static readonly ones, because they serve as case labels in MainSceneController's switch. Their values probably stay equal to the old literals, so any sender I miss still works, but I still need to sweep the project for remaining "eov", "ecv" and "elo" strings. HomeViewController's "from" tags for the video dialogs get the same treatment. A quick check is that opening Home, Login and Strategy, going back, and session-expiry logout all still work.